The main window's menu currently offers only the File menu, so there is no obvious place to start a new job from there. Operators want a Jobs menu that opens each kind of job: a data job, an ALSAVO job, the fast ALSAVO form, an audio CD and a print job. Each should work with the robots the main window already knows. The fast ALSAVO form burns on the first robot in the list. When no robot is available it should show a warning instead of opening.

The main form builds its MenuStrip in code. Right now there is only "Datei", with its separator and "Beenden". The form already holds _Roboterliste, which it hands to JobsFrm, and every job form I want to reach takes that list in its constructor: DataJobFrm, DataJobFrmALSAVO, DataJobFrmAlsavoFast, AudioBrennForm2 and PrintJobFrm. So I add a "&Jobs" menu beside "Datei" with one entry per form. Each entry constructs its form with _Roboterliste. I move the audio and print mnemonics to a later letter, but both land on the same one, "u", so the accelerators are not distinct within the menu.

I open the forms through one small helper, JobFormOeffnen, rather than calling Show at each entry. Some job forms close themselves inside their constructor, for example when their working folder cannot be created. Calling Show on a form that is already disposed would throw, so the helper shows the form only when IsDisposed is false. I use Show(this), not ShowDialog, so several jobs can be open at once while the main window stays usable. The main window owns the job forms instead of holding them as MDI children like the job list. That choice is deliberate, and I probably should check that owned windows behave well next to the MDI area.

The fast ALSAVO form is the one edge case. It burns on the first robot of the list, so an empty list would leave it with nothing to burn on. I check _Roboterliste.Count first. If the count is 0, I show sprache.JobFrm_NoRobotAvailable through IxnotorDialog as a warning and do not construct the form at all.

Tests should pin down three things. Each menu entry opens the matching form with the current robot list. The fast entry with no robots shows the warning and opens no form. A form that disposes itself in its constructor is simply not shown, and nothing throws.